Several test classes each carry their own private copy of the same small helper: log in as a given account, run a UI script through the player run, fail the test if the run's error output contains an exception, and hand back the shown text. The copies are identical, so any change to how a scripted session is started or checked must be made in every class, and new test classes keep copying it. Test writers should have one shared, obvious way to play a script as an account with the exception check built in, and all existing tests should use it.

Right now PvpTests, TankTests and SocialTests each declare a static Play(PlayerRun run, string account, string script). The body is the same in all three: it builds PlayerRun.Login(account) + script, passes that to run.Play, asserts that run.Errors does not contain "Exception", and returns what was shown. Every scripted step in these tests goes through this helper, sometimes two or three times in one test against the same run, after the test adjusts the PlayerRecord in between (for example resetting TopCount, CrusadeID and Sp, or topping up Props).

The need is pure duplication. The helper has nothing specific to the class it lives in; it only touches PlayerRun's own Login, Play and Errors. Because it is private and static, each new test class copies it, and a change to the login prefix or the error check would have to be made in every copy. Other test classes may hold the same copy too, so I still need to search the project for it.

The natural home is PlayerRun itself, as an instance method PlayAs(account, script). PlayerRun already owns Login, Play and Errors, so the combined step belongs next to them, and the call site reads as run.PlayAs("arena", ...), which is shorter than passing run into a static. The alternative the code suggests, a shared static helper class holding the same Play, would still have to take the run as an argument and adds a type that only forwards to PlayerRun. The one thing to check is that PlayerRun can use xunit's Assert; it probably lives in the test project, but if it does not, the check has to be written another way that still fails the test.

The semantics must stay exactly as they are: the login prefix goes in front of the script, the whole string goes through one Play call, and the check is the same substring test for "Exception" on run.Errors, made after the play and before returning. I do not want to start clearing Errors or narrowing the check. If Errors accumulates across plays, a second call in the same test also re-checks earlier output, which is what the old helper did too, since it read the same run.Errors. The return value stays the shown text, so assignments like shown = ... and the Part and Last helpers that slice it keep working unchanged.

Then every call site in these three classes changes from Play(run, account, script) to run.PlayAs(account, script), keeping the account and script arguments as they are, and the private copies go. Other files in the same suite change at the same time; TutorialTests, for instance, gets extra show and wait 1 steps in its Battle and Shop scripts, and its comment now says the reward box opens before its OK shows. Those are script adjustments of their own and should not be mixed up with the move; I need to check whether any class still defines its own Play after it.

No new test is really needed: the existing journeys in these classes already run through the helper on every step, so if they still pass with the same assertions, the move kept the behaviour. What matters is that a run whose error output contains an exception still fails the test through the shared method, the same as the private copies did.